Converting a point relative to a control into screen coordinates gives the wrong position when the control is not at its parent's origin, because the control's own Location gets counted twice. Separately, splitting a shape into compound parts can crash when there are no parts. Both helpers should return correct results.

ToScreenPoint currently calls view.PointToScreen(view.Location). PointToScreen treats its argument as client coordinates of the view itself, so passing Location adds the control's offset within its parent a second time. The result is only right when Location happens to be zero. The client origin of the view in screen space is PointToScreen(Point.Empty), and adding that to the control-relative point is what the helper is meant to do. I could call view.PointToScreen(me) directly, but keeping the offset form changes less. The doc comment currently describes the double-counting behaviour, so it has to be rewritten to match.

ToCompoundParts passes whatever AsCompound().ToArray() returns straight into Select. If that returns null, probably when the compound holds nothing, the call throws. Substituting an empty OCTopoDS_Shape array makes the method return an empty array instead. Whether AsCompound itself can return null still needs a look. Tests should cover a control placed at a nonzero Location inside a form, checking that the point equals the client origin plus the offset, and a shape with no compound parts, checking that an empty array comes back.